Several entries in the main window's File, Tools and View menus do nothing when clicked. They are meant to open the data folder, compact the data file, back it up, restore a backup or a blank file, import schedules from an old Report.mdb, export the schedule list as CSV, open the users and barcode settings, and move the tabs to the top or bottom. A report just added to the recent list does not appear in it. The default service log file also belongs in the data folder, and the message that shows its path should give that real path.

Opening a report adds a row to tblRecentReports. The INSERT builds its SQL by concatenating values, escaping quotes by doubling them, and it sets only ReportName, FullPath and FileHold. The recent lists filter on the current user, so a row left with an empty LastUser matches no one, and RefreshRecent will not show the report just opened. The log level handler has a similar gap. When LogFile is empty it writes a default under the <PATH> token, then shows the path by calling Rep_Path_Var with an empty replacement. The service log should live in the data folder, and the message should show the real folder.

For the recent list, I could add LastUser to the concatenated INSERT. I would rather not put the user name into another string literal. So after the insert I run a parameterised UPDATE that sets LastUser to fil.CurrentUser where FullPath matches and LastUser IS NULL. The NULL condition keeps rows that other users own for the same path from being taken over. I open and close dbCon.ReportSDF around the command. I still need to check that ExecuteSQL_CE leaves that connection closed, because Open on an open connection would throw.

For the log file, the default becomes <DATA>\ServiceLog.log, and the message resolves <DATA> against pstrDataPath. This only touches the default written when LogFile is empty. A setting that already holds <PATH> would now show that token unresolved in the message. I need to check whether the service side still understands <PATH> before deciding if old values need migrating.

The menu handlers should stay thin and call what already exists. Users and barcode config open frmUsers and frmBarcodeConfig modally. Compact uses the same CompactDB_CE call that FormClosed makes every 30 days, so the two cannot drift apart. Backup, restore and blank restore go through clsBackup. Import calls CopyDataFilesManual with the chosen .mdb. The CSV export sets OutputFile on clsCSVExport and calls SchedToCSV. I reuse the form's cdlExportFileOpen and cdlExportFileSave dialogs and start them in pstrDataPath. The tab position items only swap their check marks and set tabMain.Alignment. FormClosed already saves the position from the alignment, so writing a setting here as well would only duplicate it.

A cancelled file dialog leaves each handler at once, with nothing changed. Restoring a blank file throws away the user's data, so it asks Yes/No first, and the message says the current file is backed up beforehand. After a restore or an import, the data under the form has changed, so I reload the schedule list with Fill_Sched_List and call RefreshRecent(True). Every message goes through lang.MsgStringFrm with an English default, so the strings can be translated. Opening the folder is wrapped in a Try that reports through clsException, since Process.Start can fail on a missing or inaccessible path.

Tests should show the main window on a fresh data folder and answer its modal dialogs automatically. They should check these things:
- Backup Now leaves a backup file in the data folder.
- Restoring a backup or a blank file swaps the data file and refreshes both lists.
- A cancelled dialog changes nothing.
- The CSV file is written where the save dialog pointed.
- The tab items flip the alignment, and the setting is still saved on close.
- A newly opened report appears in the recent list with LastUser set.
- The log message shows a path inside the data folder.